The Texas hold'em seat, chip and profile-page code calls helpers with opaque names such as mt.bax, mt.bav and mv.bdq. From a call site you cannot tell that these fetch a head icon, open a window or format a number, which makes the code hard to read and review. Replace these calls with descriptively named equivalents that behave exactly the same on screen.

In this file the chip widget, the UIGame4ProfilePage and RoyalFlushPokerRenretec all depend on three cryptic helpers. mv.bdq formats chip counts for display. mt.bax resolves an icon index to a head sprite. mt.bav opens a window by name and takes a bool, here always false. The code works, but nobody can tell what these calls do without opening the helpers. The fix is a rename at the call sites: TextUtility.FormatNumber, UIManager.GetHeadIcon and UIManager.ShowWindow, with the arguments unchanged. I rename instead of wrapping the old helpers in local methods because the same calls are spread across UIProfilePage, UIPlayerInfo, UIGame4PlayerPoker and UITakeCoinPage. Those files need the same treatment, along with related helpers such as the SoundManager play call, ClosePage and the network send.

GetMyProFilePage and getHisProfilePage still both open the same "UIGame4ProfilePage" window with false, and I keep that as it is. The icon parse through int.TryParse is also untouched. The tests should compare displayed chip text against TextUtility.FormatNumber, and the window-state checks should use the UIManager names. The expectations should not move: the profile page still shows "8,000" for another player, and the take-coin page still shows "Min/Max: 100/5K". That proves the formatting is unchanged, not merely compiled.